When the temp directory is set up, the default path for the off-grid settings file is not derived from the new DefaultTempDir. It can point somewhere stale or inconsistent. It should sit in the same temp folder as the default project file, so off-grid settings are read and written where everything else is.

In the temp-dir setup, DefaultTempDir is chosen by DirOrDefaultDir. A configured TempFolder wins only if that folder already exists; otherwise the fresh GUID subfolder is used. The method then recomputes DefaultProjectPath by combining the new DefaultTempDir with DefaultProjectFileName, and creates the directory. Nothing here touches the off-grid default path, so ConfigInfo.OffGridDefaultPath keeps whatever it was set to before, if anything. That path probably no longer matches the temp folder in use.

The simplest consistent fix is to derive OffGridDefaultPath right alongside DefaultProjectPath. I'll use Path.Combine with DefaultTempDir and an off-grid settings file-name constant, mirroring the project path, and update the comment to cover both file paths. I still need to check where else OffGridDefaultPath is assigned, and whether that code should now rely on this one. A test should assert that, after setup, OffGridDefaultPath's directory equals DefaultTempDir, in both the configured-folder and GUID-fallback cases.